The backup started from Configuração → Backup ("backup now" on the backup settings screen) does not get the program's files. Only the program's own backup adds the database, the ticket and e-mail templates and the INI, so the backup made from the settings screen may be empty. Users expect both to hold the same data. Files that are not present, such as the .mdb when the database is MySQL, should be skipped. Both backups should take the INI file the program actually uses.

Today the backup routine in FrmPrincipal builds a clsBkp and adds a fixed list of files, one call at a time: CalraVel.mdb from PastaDb, TiqueteE/P/R/S.txt from PastaTiquete, EmailE/P/R/S.txt from PastaEmail, and modDeclara.Pasta + "ini". The settings screen's btnBkp_Click only does `new clsBkp().Configurar(title)` and adds no files. So its "backup now" has nothing of ours to zip. The last entry in the list also looks wrong. It joins "ini" onto the folder path. modDeclara.pStrArquivoIni already holds the INI path that the settings are read from, and that is probably the file we mean to back up.

I am moving the list into one internal static method on FrmPrincipal that returns the paths, using pStrArquivoIni for the INI. The main backup loops over it. btnBkp_Click builds a clsBkp, adds each path that exists, and then calls Configurar. I prefer one shared list to a second copy in the configuration form, because a new template or a renamed file would then only need changing in one place. The settings screen adds a path only when File.Exists is true. With MySQL there is no .mdb, and a missing template should not break a manual backup. I am leaving the main backup's behaviour unchanged apart from the INI path. Whether clsBkp copes there with a missing file still needs a look.

The existing backup test added files to clsBkp by reflection and called exibeConfiguracao directly, so it never went through the real button. It should open frmConfiguracao from btnConfiguracao and click btnBkp. It should point txtPath at the test folder and set the weekly frequency, then check two things: the resulting Backup_CalraVel_*.zip holds the INI, and ProximoBackup is written to the INI.